Callers that read receiver data back from XML have to type the element name "ReceiverData" themselves, and that copy can drift from what ToXml writes. The class should expose the element name it produces, so lookups and validation use one shared, public value.

Right now ToXml builds its root element with the literal "ReceiverData". Any code that finds or checks that element, probably FromXml and whatever reads a parent document full of these elements, must repeat the same string. If someone renames the tag in one place, the reader quietly stops finding elements. I'll add a public const TagName next to HashBase and have ToXml use it. A const rather than a static readonly field fits here, because the value is a fixed compile-time string and callers may want it in switch cases or attribute arguments.

The child element names such as TransducerDataVersion and RomVersion stay literals for now. The root name is the one outsiders need. The other files that hard-code "ReceiverData" should move to TagName, and I still need to look for them. A test should pin that ToXml().Name.LocalName equals TagName, and that FromXml accepts the element ToXml writes.